The resource manager takes a bundle name, but it loads each prefab by its bare asset path under Resources and ignores the bundle. Two bundles with assets at the same relative path then get the same prefab. Each bundle's assets should be looked up inside that bundle's own folder under Resources.

Right now HRResourceManager keeps a cache for each bundle name, keyed by asset path. On a miss it calls Resources.Load(assetPath) and casts the result to GameObject. The bundle name only selects which cache dictionary to use. It has no effect on which file gets loaded. So Resources must hold every asset flat at its asset path, and a name like "Hero" in two bundles can only point to one prefab. The fix is to load from bundleName + "/" + assetPath, so the folder layout under Resources follows the bundle structure. I will also update the header comment to describe that layout.

The cache key stays as the bare assetPath inside each bundle's dictionary, so the caching still works per bundle. One thing to watch: a null load result is cached too. A wrong folder would quietly keep returning null. Every call site that currently expects flat paths, and the prefab placement on disk, probably need a look so they match the new layout. A test should confirm that the same asset path under two bundle names returns two different prefabs.